The variable-line reader in the EnsightGold kernel takes a parameter called variableDict, yet it is a List of Variable, not a dictionary. The misleading name confuses readers about lookup semantics and duplicates. It should be renamed to match its real type, with no change in behaviour.

ReadVariableLine takes a ref List<Variable> named variableDict and appends one Variable per line that contains a colon. The comment in it notes that a default-constructed variable is added even when fewer than two fields are found. The name suggests keyed storage, so a reader could expect duplicate names to be rejected or replaced, or lookups to be by key. None of that happens: Add on a list just appends, so duplicates and empty entries pile up in order. Renaming to variableList makes that plain.

I am keeping the type as a List rather than switching to a Dictionary. A dictionary would change behaviour: duplicate keys would throw, and default variables with empty names would collide. So only the parameter, its XML param tag and its single use inside the method change. Callers pass the argument by position with ref, so they probably need no edit, but that is worth a quick check. No new test is needed beyond the existing parsing behaviour staying the same.